The customization execution test only covers an order with simple fields, a number and an amount. Customizations that read a repeating collection of child items through the light row classes generated for that collection get no coverage at all. Extend the test so the order carries a set of lines with quantities. The customization should read those lines as light rows and report their total alongside the existing results. Then a regression in how collection item types and their light classes are generated and compiled will fail a test rather than a customer's customization.

The test's order model today has only two simple elements, a string Number and an Int32 Amount. The customization function doubles Amount and echoes Number into ResultValues. The test then checks the echoed number, the changed amount at Order/Amount, and that the caller's XDocument still holds 21. That confirms wrapper generation and compilation through CompilerHelper and CustomizationExecutionService for flat data. Collections and the light classes generated for their items are never touched, so that path could break without any test noticing.

I want the metadata to describe a complex collection. I'll add an InnerTypes section declaring a ComplexDataMetadata with DataType "OrderLine", element name Line, and a single Int32 Quantity. Inside the order I'll add a ComplexDataMetadata named Lines with MaxOccurs "unbounded" and TargetType OrderLine. I'll declare the item type once as an inner type and reference it by TargetType, rather than inlining it. That way the generator has to resolve a named type and produce a light class for it, probably called OrderLineLight, which is what a real customization would use. I'm inferring that the generator names light classes with a "Light" suffix on the DataType and exposes the scalar as a Quantity property. I still need to check both against the generator before relying on them.

In the function body I'll cast MetadataService to DataAndUIMetadataWrapper and call GetItems<OrderLineLight> on Lines, asking only for the "Quantity" column. Then I'll put the sum of the rows' quantities into ResultValues under "Quantity". This exercises the real API a customization author calls. A bespoke test hook would prove less. The body uses Sum, so I need to confirm that the compiled customization's usings include System.Linq. That probably lives in the definition's header or in CompilerHelper and still needs a look. The ResultValues entry holds an int, so the assertion should compare against the int 5, not a string.

The data document grows a Lines element holding two Line elements, with Quantity 2 and 3. Using two rows rather than one shows that all items are enumerated, not just the first, and the sum of 5 comes out of both rows. The operation still works on a copy of the data. So the existing assertion that the caller's Amount stays "21" still holds, and the new lines don't change Amount doubling to 42.

The test should pin three things. The sum equals 5, which proves the light rows were generated, compiled and filled from the collection. The existing Number and Amount assertions still pass alongside the collection. The caller's data remains unmodified. I'll also update the class summary so it mentions the lines and the light classes.